Tests that drive the main window need to close it the way File > Exit does. That means answering "No" when the save-changes prompt appears. Today the modal-window helper can only confirm a dialog (its accept button) or close it. A test cannot pick a specific answer, so the window can't be shut down cleanly without saving the project.

Right now `ModalWindows.Confirm` starts a timer with a 200 ms interval and runs the action. On each tick it looks at every visible modal form the thread owns. Before tick 25 it clicks the form's `AcceptButton` if there is one; otherwise, or after that point, it closes the form. Confirming the save prompt would save, and closing it probably counts as cancel. Neither gives "No".

I'll generalise the helper to take a wanted `DialogResult`. On each tick it searches the form's control tree recursively, because buttons are often nested in panels. It clicks the first `Button` whose `DialogResult` matches. If none matches, it falls back to the current accept-or-close behaviour, still limited to before tick 25. `Confirm` then becomes `Answer` with OK, so existing callers keep their behaviour unless a form has a button giving OK that is not its accept button. A form that has a matching button and also an accept button takes the matching one, which is the point of the change. The main-window session's `Dispose` will call it with No. A test should check that closing answers No and that `Confirm` still accepts as before.